The key-replacement wizard misbehaves in several places. With no CA certificate marked for signing, it goes ahead as if one were found. An unexpected seal lookup result leaves the loading screen stuck. The handler's details and ID photos are uploaded in the background while the wizard moves on, so a failed upload goes unnoticed until later. An order is still submitted after its files fail to load. The "year" sent for a key swap may not be the package's year. I want each failure stopped and shown where it happens, and the correct year sent.

In the certificate step, the code sets `retCertEntity.code` to "200" and fills `data` with `FirstOrDefault()` over certificates whose `UserAge` is "签名". When none match, `data` is null but the code still says "200", so the seal query and `SetCertInfo` run on a missing certificate. I'll check for null right after the lookup and set the code to "404" with the message "未获取到CA锁证书！". The existing `code == "200"` branch then skips the rest, and I don't need a second error path. Whatever handles a non-200 certificate code after that branch still needs a look, to confirm it shows `msg`.

For the seal result, "200" and "404" both show the certificate. The existing comment says any other code only warns and leaves the loading panel in front, because only `SetCertInfo` brings `panKey` forward. That leaves the user facing a frozen spinner. Closing the form after `FormHelper.ShowWarning` is the simplest honest outcome, since there is no usable key state to continue with. I'll update the comment to match. `SetSeal` also takes an `XS_API_SealInfo` argument but reads `retSealEntity.data` for the project name and serial, which breaks whenever `data` is null. I'll read from the parameter and guard it with a null check, as the sealinfo block below already does.

The handler step is the main change. Right now `AddUser` starts with `BackWorkHelper.Run` before the wizard brings `panFp` forward, and nothing waits for it. Inside `AddUser`, only when both photo uploads return "200", it copies `txtJbrName`, `txtJbrTel`, `txtJbrZjhm` and `txtJbrEmail` into `userEntity`. That reads textboxes from the background worker, and it skips the copy if an upload fails. I'll move those four assignments to the UI thread, before the worker starts, and put `panLoading` in front. The worker still runs only when the stored user id or either ID-photo path is empty. When it finishes I'll call `workCompleted` as before, then go to `panFp` if `msg_errorName` is empty or back to `panJbr` if not. The error callback calls `errorAction` and also returns to `panJbr`. I'm assuming `AddUser` records failures in `msg_errorName`, which needs confirming. I'm keeping the `panFp`, `panYq` and `labsqdmb` setup above the call, so the invoice panel is ready when the loading panel lifts.

`AddOrder` calls `GetOrderFile` and then attaches `lisOrderFiles` with no check. If gathering the files fails, the order goes out with an incomplete file list. `GetOrderFile` probably reports failure through `msg_errorName`, so an early return on a non-empty value stops the submission. I still need to check that `msg_errorName` is cleared before each attempt. Otherwise an old error from `AddUser` would block a valid order, or keep the handler step bounced back to `panJbr`.

For the two key-swap request dictionaries, `year` comes from `cbPackage.SelectedValue.ToString()`. The combo's value member is probably not the year, so the wrong figure is sent. Casting `SelectedItem` to `PackageEntity` and reading `year` gets the package's year directly. This assumes the combo is bound to `PackageEntity` items, which matches how the value is used here. It will throw if nothing is selected, so I need to check that selection is enforced earlier.

Tests should cover these cases. No signing certificate gives "404" and never reaches `SetCertInfo`. A seal code other than "200" or "404" closes the form. `SetSeal(null)` doesn't throw. A failed ID-photo upload returns the user to `panJbr` while `userEntity` still holds the typed handler details. A `GetOrderFile` failure sends no order. The swap request carries the selected package's `year`.